In the permission lookup by profile and screen, the variable holding the result of SqlServerHelper.executeReader is named Command, though it is a data reader. The name misleads anyone reading or maintaining the loop. It should be renamed to reflect what it holds, with behaviour unchanged.

Right now the method builds a query for a profile id and a screen id and passes it to SqlServerHelper.executeReader. It wraps the result in a using block whose variable is called Command. It loops with Read and builds a PermissaoTO from IDPermissao and PermissaoDesc, and a DBNull description becomes an empty string. The object is clearly a reader: the method name, the Read loop and the comment about disposing the reader closing its connection all say so. Calling it Command suggests a command object that this code never holds.

I am only renaming the local to Reader in the using declaration, the loop condition and the three column accesses. Nothing else changes: the query, the DBNull handling, the Convert calls and the disposal all stay the same. Because the variable is local to this block, no other code depends on it. No new test is needed, though an existing test should still get the same ID and DESCRICAO values, including an empty string for a null description.